In the switch that adds a white iron tool drop to `dropValues`, the local variables are named `block_3` through `block_9`. The numbers do not line up with the case labels (case 1 uses `block_3`), and the names say nothing about what the variable holds. That makes the code harder to read and to extend. I want these locals renamed to something descriptive and consistent with how the project names such values elsewhere. Behaviour must stay exactly the same: the same tool, count and data for each case.

Right now each case from 1 to 7 builds a new `BlockDropValue`. Its `Value` comes from `Terrain.MakeBlockValue` with the matching white iron tool index (pickaxe, shovel, rake, spear, hammer, machete, axe), 0 and `data`, and its `Count` is 1. The case then adds it to `dropValues` and breaks. The only problem is the names of the locals. `block_3` to `block_9` are offset by two from the case numbers, and the suffixes carry no meaning. A reader could easily think they relate to a block index or something else. It is unclear why they were named this way, and nothing depends on the numbering.

I'm naming them `blockDropValue`, `blockDropValue2` and so on up to `blockDropValue7`. That fits the type and the usual camelCase style for C# locals. Each case already has its own braced scope, so I could give every case the plain name `blockDropValue`. I keep the numbered suffixes anyway to follow the sequential pattern, which also keeps the names unique if the braces are ever removed. A bigger rewrite is also possible: skip the temporaries and pass an inline initializer to `dropValues.Add`, or map the case to a tool index and build one drop value after the switch. Either would change the structure rather than just the naming, so I'm leaving the structure alone for this task.

These are local variables, so nothing outside the method can see them. No other file needs updating, and the names are not referenced anywhere else in the method. I need to make sure every declaration is renamed together with its `dropValues.Add` call so that each case still compiles. A test would only need to confirm that each case from 1 to 7 still produces exactly one drop with the expected tool index, data and count 1.